The data-access code in the scheduler binds query parameters with EDataType names such as Integer and String. The EDataType enumeration is moving to names that follow the SQL type vocabulary (Int, VarChar, Boolean, Image, and so on), and the old names go away with it. Until every caller is updated, the job data-access classes will not compile against the new enumeration. Each job lookup, background-job-id update and disable statement needs to keep binding the same parameters with the same sizes and null handling, using only the new names.

This job data-access class binds its parameters through dataProvider.AddParameter and dp.AddParameter with EDataType.Integer for the job id. It uses EDataType.String for backgroundJobId. This happens in the backgroundJobId lookup, the jobEnabled existence check (where @idJob is added a second time for the follow-up query), the background-job-id update, and the disable statement. With the enumeration renamed, Integer and String no longer exist, so this file stops building. The behaviour itself is fine; only the member names have to move.

The fix is a plain rename: Integer becomes Int and String becomes VarChar. I could add aliases to EDataType so old callers keep compiling, but that leaves two spellings for the same type. The sibling DA classes, the scheduler configuration code and the migrators all move to the new names too. So I'm making the same mechanical swap everywhere and keeping every other argument exactly as it is. That covers sizes such as backgroundJobId.Length and the fixed size of 1, the explicit nullable true flag in the null branch, and the values.

The point that needs care is the null handling in the update. This class treats both null and an empty string as NULL, using String.IsNullOrEmpty. Some sibling classes check only backgroundJobId != null. That difference is intentional and documented in the comments, so I'm not harmonising it while renaming. The repeated @idJob in the existence check also stays as it is, since the provider apparently expects parameters to be re-added per query.

Other callers still on the old names, including any that used DATATYPE_BOOL or DATATYPE_INTEGER, probably need the same treatment. A project-wide build will show what is left. Tests should pin down that the job id lookup returns the stored backgroundJobId. They should check that a disabled or missing job is reported correctly, and that updating with an empty string or null writes NULL in this class. They should also check that disabling clears backgroundJobId. In short, the generated SQL parameter types should match what the old members produced.